The navigation tests in NavTests carry numeric prefixes such as N1_ through N5_ in their method names. The sharing tests use similar prefixes like A1_, A4_ and A5_A6_. These tags add noise and tie the test names to an outside numbering that the code itself doesn't explain. Some numbers repeat or are combined, and they age badly as tests are added or regrouped. Each test should be named only by the behaviour it describes, so the names read as plain sentences.

Each NavTests method currently begins with a tag like N1_ or N4_ followed by a sentence-like description, for example N3_SamplePositionFindsTheNearestPointOfTheGroupsAreasWithinMaxDistance. The description already says everything the test checks, so the prefix only encodes an ordering or cross-reference that nothing in the code uses. xUnit doesn't run tests in name order, so the number doesn't even fix execution order. The sharing tests show the problem more clearly: two methods share A4_, two share A5_, one is A5_A6_, and a comment labels a section "A8: transfer errors". The numbering is already inconsistent there.

The fix is to drop the prefix and keep the descriptive part unchanged. I'm not renaming into a different scheme or grouping by nested classes, because that would be a larger restructuring with no clear benefit. In NavTests I rename all five methods, from the area-mask test through the agent-chase test, and leave their bodies alone. In SharingTests I do the same and turn the section comment into plain "Transfer errors". Stripping the prefixes must not produce duplicate method names in either class; the remaining suffixes all differ, so nothing collides. Anything outside these classes that refers to the old names, such as test filters or CI configuration, probably needs a look. No new test is needed, since behaviour doesn't change. The suites should just still discover and run every test under its new name.